Report handlers repeat the same sequence by hand: load a report by id, throw NotFound if missing, fetch the caller's permissions, throw Forbidden if one flag is false. The existing shared helper only covers viewing. Every handler should use one consistent load-and-authorize path, whatever permission it needs.

Right now GetReportByIdQueryHandler and GetReportStateQueryHandler call GetViewableAsync, which finds the report, gets permissions from ReportAccessService and throws ForbiddenException unless CanView holds. The other handlers (close, submit, unsubmit, add/edit answer, file SAS, question review, previous answers) inline the same FindAsync/NotFoundException/GetPermissionsAsync/ForbiddenException lines and differ in the flag they check: CanView, CanEdit or CanReview, and file SAS also passes its own Forbidden message. The helper can't serve them because CanView is hard-coded in it.

So I'll generalise it into GetReportAsync, which takes a predicate over the permissions and returns the report together with those permissions. That beats adding a GetEditableAsync and a GetReviewableAsync, and it keeps GetReportById's use of the returned permissions. GetViewableAsync goes away and every handler switches to the new call. One behavioural detail: CreateNewFileSAS currently throws with "You may not edit this report.", and that text probably gets lost. Tests should check that a missing report gives NotFound, a failed predicate gives Forbidden, and each handler checks the right flag.